The glove level-up success screen decides whether an option is a main or sub option by comparing `GroupType` against the wrong enum. It should use the gear option group type that `GearOption` exposes, so that main and sub options get the right target, prefab and animation, and the screen and its max-level subclass agree.

Right now `GetOptionTarget`, `GetOptionPrefab` and the loop that builds option containers all check `option.GroupType == GearGroupType.MAIN`. `GearGroupType` describes gear groups, not option groups, so the comparison probably doesn't type-check against `GroupType`. If it compiles through some implicit conversion, it would misclassify options. `UIGloveLevelupMax`, which inherits from this class, is moving from `OPTION_GROUP.GROUP1` to `GearOptionGroupType.MAIN`, so the base class should use that same enum. That way both screens agree on what "main" means. I'll swap all three sites to `GearOptionGroupType.MAIN` rather than add a helper, because the checks are already one-liners.

Other call sites that still compare `GroupType` against `GearGroupType` or `OPTION_GROUP` need a look too. A null option still falls through to the sub target and prefab. A test should check that a main option goes to `_MainOptionTarget` and `_MainOptionPrefab` with the anim target set, and that a sub option goes to the sub target and prefab.